The SIP2 listener treats every socket read as exactly one request. When a request arrives split across two reads, or several requests arrive in one read, messages get cut, merged or lost. A short request can also pick up leftover bytes from an earlier, longer one. Each carriage-return-terminated request should be handled whole, once, and in order.

Today each successful Receive starts a fresh StringBuilder and copies from the start of buffer until it hits '\r' or reaches one short of buffer.Length. It ignores how many bytes the read actually returned. So stale bytes from a previous longer read leak into a shorter message. Everything after the first '\r' in a read is thrown away, so pipelined requests vanish. A request without its '\r' yet is processed as a complete but truncated message.

I'll keep a pending StringBuilder for the connection and append only the received bytes to it. I'll take one request up to the first '\r' and leave the rest in pending. The loop condition checks pending for a '\r' before calling Receive again, so requests already buffered are handled without waiting on the socket. Clients that end lines with CR LF leave a '\n' at the front of the next request, so I'll trim leading '\n'. Building sb from the extracted text leaves the masking, logging and reply code below unchanged. A trailing partial request when the peer closes is dropped, which seems acceptable. Tests should cover two requests in one write, one request split across writes, a short request after a long one, and CR LF endings.